On interview screens built on the title panel, clicking Next moves straight to the following screen even when the current screen's own check fails, for example when a required filing status has not been chosen. Next should run the same validation that leaving the screen's contents would trigger, and stay on the screen when that validation rejects it, so incomplete answers cannot be skipped past.

Today the Next button's Click handler calls MainForm.moveNext() unconditionally. Screens put their checks on the contents panel, probably as Validating handlers that set Cancel, but those only fire when focus leaves the panel. A click on Next does not reliably get there, so a screen like filing status gets passed by with nothing chosen. Previous can keep moving freely; going back should not be blocked by missing answers.

WinForms' OnValidating is protected, so I can't fire it from outside on a plain Panel. I'll make panelContents a small private nested Panel subclass whose internal method builds a CancelEventArgs, calls OnValidating, and returns whether Cancel stayed false. Next calls that first and only advances on true. This reuses each screen's existing Validating handlers rather than adding a second validation hook that subclasses would have to implement. ValidateChildren was another option, but it walks the child controls, not the panel's own Validating event, which is where the screen-level check sits. The field keeps its Panel type, so the handler casts. Note hookValidation is attached to dataPanel, not panelContents, which I leave alone. A test should show Next staying put when a Validating handler cancels and advancing when none does.